The language list tests don't cover two things. First, restoring a saved state should work on its own, even after a reload, a rename and a removal, without the caller clearing the list first. Second, renaming a built-in language such as English should keep its ticked and static flags and its characters. Renaming onto a name that is already taken should still be refused and leave the language untouched.

Right now the restore test calls `clsLanguages.Clear()` just before `RestoreState()`. That hides whether `RestoreState` can rebuild the list by itself after `Rename("English", "British")`, `Remove("Czech")` and `Load(True)`. If restoring merges into the current list instead of replacing it, the test would still pass, because the clear runs first. I'm dropping the clear so the assertion against `before` checks `RestoreState` on its own. If it fails, `RestoreState` probably needs to reset the list itself, and I'll have to check that.

The rename test only adds a non-static, unticked Czech with "č" and renames that. So it never shows whether `Checked` and `Static` survive a rename when they are true. I'll rename the default English to British instead, and grab `english` from `LanguageList` first so its `Characters` can be compared. If `Rename` edits the same object in place, that comparison is trivially true. It still holds if `Rename` builds a new entry.

The test should pin down four things:
- "English" is gone from `LanguageList`.
- `lang.Language` is "British".
- `Checked` and `Static` are both true.
- The characters match.

For the taken-name case I'll rename British to French, which is probably in the default list after `Load(False)`; that needs a look. The test checks that this throws an `ArgumentException`, and that British keeps its characters afterward, so a failed rename changes nothing.